The button that starts the levels is named "StartLevels", the same name as the command set for the run's start that other scene setup looks up by name. Lookups and scripted clicks by that name can hit the wrong object. The button should be called PlayLevels, and tests should click it by that name.

The levels scene builds a button named "StartLevels" as a CommandSet. Its children are a StartLevels step and a ChunksActivator with doActivate set. The results scene's setup now calls GameObject.Find("StartLevels") and takes its CommandSet as the run's start. It adds TryAgain, the coin activator, the respawn-point resets and the hero steps to it. If the button keeps that name, Find can return either object, probably whichever was created first. That makes the run's wiring depend on build order. Scripted clicks by name have the same problem.

Renaming the button is the smallest fix. Making Find pick the right object by looking for a parent or a component would be fragile. The header comment has to be updated to the new name. The child "StartLevelsStep" keeps its name, and Find matches exact names, so it should not collide. I still need to search other scripts and tests for any use of the old button name. A test should click PlayLevels and check that chunks are laid end to end starting at x 0, that the first level is current, and that DropRelics then produces relics.